The graph control leaks GDI resources. Each timer tick creates a new drawing surface for the picture box and never releases the previous one, so handle usage climbs while the graph is displayed. The redraw should release what it no longer needs so long-running sessions stay stable.

In timer1_Tick, both branches call drawGraph(XAxisStyle), then assign graph_pic = picGraph.CreateGraphics() and draw bmpFrame onto it. The previous Graphics held in graph_pic is simply overwritten and never disposed, so every tick orphans a GDI object until the finalizer gets to it, if it ever does. I'll dispose the existing graph_pic, with a null check for the first tick, right before creating the new one in each branch. I'm keeping the field and not switching to a using block because the later code in the else branch (lineDisplay & IsInGraphs) probably keeps drawing through graph_pic, and other handlers may reference it too. That needs a look before changing its lifetime more broadly.

While I'm here, the condition uses a non-short-circuit &. That means DataLoggerEntityList[0].RecordDT is evaluated even when Count is not 1, which throws on an empty list. Switching to && fixes that. A test should run many ticks and check that GDI object usage stays flat. It should also cover a tick on an empty list.